The item-selection code in GameManager names its loop variable `itema` in one loop and `aitem` in the fallback loop. These odd, inconsistent names make the logic harder to read and review, because a reader has to stop and check whether the two refer to different things. I want both loops to use one clear, conventional name for the element. Nothing should change in how items are picked for the "Normal" and "Super" types or in the fallback when nothing qualifies. This is purely a readability cleanup.

Right now the method walks `normalItems` twice. The first loop calls each element `itema`. It checks the availability string at that item's index in `allItems` for a "b". For the "Normal" type it adds the item straight to `availableItems`. For "Super" it sets `canSell` when any of the five method save strings holds an 'a' at that index, with methods 3 through 5 also gated on `subscribers` meeting their `method...requiremenet` values. If `availableItems` is still empty afterwards, a second loop calls each element `aitem` and adds every item whose availability character is "b". The names `itema` and `aitem` carry no meaning, and they differ only in where the 'a' sits. They suggest a distinction that does not exist.

I'll rename both to `item`. The loops are sequential, not nested, so each `foreach` variable is scoped to its own loop and the shared name doesn't collide in C#. Before settling on `item`, I need to check that no local or field in the enclosing method is already called `item`. A local in an enclosing scope would make this a compile error, and a field with that name would be shadowed. The odd spelling of `method3requiremenet` and its siblings is also tempting to fix, but those are probably declared elsewhere and used from other places, so I'll leave them alone in this pass.

Behaviour must stay identical. The conditions, the index lookups through `allItems.IndexOf`, and the order of additions all stay the same, so only the identifier changes. A useful test would seed the availability and method save strings, run both the "Normal" and "Super" paths plus the empty-result fallback, and confirm that `availableItems` holds the same contents as before.